After the adapter list is refreshed, the code that restores the previously selected adapter looks the list box up again by its name string. That lookup is redundant and fragile. Restore the selection through the list box the form already holds, with no change in behaviour.

In two places, after the adapter list is reloaded and a selectedIndex of zero or more is known, the code calls this.Controls.Find("adapterListBox", true).FirstOrDefault() and casts the result to ListBox as adapterListBox2. Only then does it check the bounds and set SelectedIndex. The form probably already has an adapterListBox field, since that is the name being searched for. The search walks the whole control tree each time. It also depends on the control's Name string matching, so a rename in the designer would silently turn the selection restore into a no-op.

I'll use the adapterListBox field directly in both spots and keep the null check and the `selectedIndex < adapterListBox.Items.Count` bound exactly as they are. I still need to confirm that the field is assigned before either code path can run. A test should show that after a refresh the previously selected index is restored when it is in range. It should also show that nothing is selected and no exception is thrown when the list shrinks below that index.